When a processing run finishes very quickly, the progress dialog can stay open forever. Close is sometimes called before the dialog thread has created or shown the dialog. That call then does nothing, and the dialog appears afterward and never goes away. Closing should work however short the run is.

Right now Close checks whether frmProc is non-null. If it is, Close sleeps 100ms and marshals frmProc.Close onto the dialog's thread through Invoke. The existing comment admits the gap. If the dialog thread hasn't created frmProc yet, nothing is closed. The thread then goes on to call ShowDialog, and that dialog has no one left to dismiss it. Even when frmProc already exists, Invoke before the handle is created or shown is risky. So Close needs to wait until the dialog is actually up.

I'll add a ManualResetEvent that starts unset and is set from frmProc's Shown event. Close waits on it before doing anything else. Shown fires from inside the ShowDialog message loop, so once the event is set, Invoke has a live handle and Close will take effect. I'd rather use a timed wait (10000 ms) than an unbounded one, so that a dialog that never shows cannot hang the caller forever. If the wait times out and frmProc is still null, Close does nothing, as it does today. The event is never reset, so reusing the instance for a second dialog needs a look. Other files are probably changing alongside this. A test should call Close right after starting the dialog and check that the dialog thread ends.